The resource updates panel always reports "updates applied successfully" when the last download finishes, even if one or more downloads failed or were cancelled. A failed download can still go through installation and be counted as updated. Cleanup after running an installer can also throw if the executable still holds its temporary folder open, which turns a working install into a reported error. Also, a resource whose installed version equals the offered version is still listed as needing an update. Users need accurate success or failure reporting and no pointless re-updates.

In the download-completed handler, I take the UpdateItem from `downloadManager.DownloadFor` and go straight to its `InstallationHandler` without looking at `e.Error` or `e.Cancelled`. So a broken or cancelled download gets installed, or marked updated, anyway. The catch block sends the exception through `MessengerInfoMessage.SendExceptionMessage`. But once `numberOfResourceDownloads` shows the last download is done, the finally block always shows `MessageUpdatesAppliedSuccessfully`. With several downloads running at once, a failure in an earlier one is lost by the time the last one completes.

The fix is simple. If the completion args carry an error or a cancellation, I throw it (an `OperationCanceledException` when there is no error) so it goes through the existing catch. In that catch I set a new instance field, and the final completion picks between the success message and `MessageUpdatesAppliedError` based on that field. I then reset the field for the next batch. A field is the right choice and a local is not, because each completion is a separate callback. This reuses the exception reporting that already exists and adds no second path. `MessageUpdatesAppliedError` has to exist in the resources; that still needs a check.

For the executable install case, the finally block deletes the downloaded file and then calls `Directory.Delete(fldrCandidate, true)`. If the launched process still runs from that folder, the delete throws. That exception lands in the catch and would now mark the whole update as failed. I catch only `IOException` and `UnauthorizedAccessException` around that delete and leave the folder in place. `File.Delete` stays as it is. Other exceptions still propagate.

In the version check, `sysVersion > updateItem.Version` treats an equal version as needing an update, so it should be `>=`. Note that `sysVersion` can be null when the assembly isn't found. The overloaded `Version` comparison then returns false, so the item is still offered, which is fine. Tests should pin down four things: one failed download among several gives the error message; a cancelled download is not installed; a locked temp folder still counts as success; and an equal version yields `NoUpdateRequired`.